The match clock's documentation says it counts down the time remaining, built from the elapsed battle time. In fact it shows how long the battle has run, derived from the combat server's remaining-time notice. The comments should say this so maintainers don't misread the clock.

OnBattleTimeUpdate takes cur and last, computes (7200 - cur) * 1000 in milliseconds, and formats it with TimeHelper.TimeToString as "m-s". The class summary and the inline comment describe cur as elapsed seconds and the result as remaining time, with the example that 100 seconds elapsed gives 7,100,000. But cur is the combat server's time notice, which counts down from 7200 seconds. So the same formula actually yields the time the battle has run: 7100 left gives 100,000 ms. The arithmetic matches what the clock is meant to show. Only the wording is wrong, so I am correcting the summary and the comment rather than touching the calculation.

The last parameter stays unused, as it is now. I should still check the code that raises this update to confirm it passes the remaining seconds and not elapsed ones, since the new wording depends on that. If a test is added, it should pin down that a cur of 7100 produces 100,000 ms before formatting.